When a request carries an array of value types, such as int[] or Guid[], the multipart form builder throws at runtime, so those requests can never be sent. Such arrays should be sent as repeated form fields, the way string[] already is. Also, a successful OK response should be released instead of being left open.

The multipart builder has a branch for arrays whose element type is a value type or string. It enters that branch correctly, but then casts item.Value to IEnumerable<object>. Array covariance only applies to reference types, so an int[] or Guid[] fails that cast with an InvalidCastException. The existing comment already admits that only reference-element arrays get through. The fix is to enumerate through the non-generic System.Collections.IEnumerable, which every array implements. Value-type elements come out boxed, strings come out unchanged, and each one is still passed through ToString() into its own StringContent under item.Key. I prefer this to a per-type switch or a LINQ Cast, which would need a type argument anyway. A null element would still throw on ToString(), the same as before.

Separately, the OK branch returns without disposing the response. I want to dispose it there before returning. It still needs a look whether the other status branches also dispose it.

A test should send int[] and string[] values and check that each element appears as its own field with the matching key.